The avatar style menu no longer compiles. The untyped null passed to the UiButton constructor and the null passed to SetToolTip are now ambiguous between overloads. The menu's event switch also still uses AvPart event names that no longer exist. The menu needs to build again and to keep reacting to style-added and variation events, the same as the part menu does.

Right now UiAVStyleMenu builds its loading placeholder with new UiButton(null, …). It sets tooltips through SetToolTip(…, 30, -50, null). Both calls probably match more than one overload now, since UiButton seems to take either a texture or something else in that slot, and the tooltip's last parameter can be an AudioClip or some other reference type. A bare null leaves the compiler unable to choose. The fix is to cast the null to the type the menu always meant: (Texture)null for the button and (AudioClip)null for the tooltip. That keeps the same behaviour. The part menu and UiAVMenu need the same casts, so the forms should match across them.

The event handler switches on AvPart.EventType.STYLE_ADD and VARIATION_UPDATE. Those names appear to have been replaced by STYLE_ADDED and VARIATION_ADDED. I map STYLE_ADD to STYLE_ADDED, which still calls AddStyleMenuItem. The variation case becomes VARIATION_ADDED and still only logs, so the part menu keeps its mirrored handling. A test should check that a STYLE_ADDED event adds a menu item. It should also check that the tooltip appears when _IDSkinStatic is set.